The smart card error-code constants in the Calls class wrap their hex literals in a redundant (uint) cast. Those literals are already uint, so the casts only add noise and may draw redundant-cast analyzer warnings. The declarations should read cleanly and keep their values and types.

In Calls, SCARD_E_NO_SERVICE, SCARD_E_UNKNOWN_READER, SCARD_E_NO_READERS_AVAILABLE and SCARD_W_CHV_BLOCKED are declared as private const uint and initialised with (uint)0x801000xx. In C#, a hex literal takes the first type among int, uint, long and ulong that can hold it. Each of these values has its top bit set, so it is above int.MaxValue and is already a uint literal. The cast changes nothing. Dropping it keeps each constant's value and type. SCARD_S_SUCCESS and CC_DEFAULTCONFIG have no cast, so I leave them as they are.

I am not touching other usages. Code that compares these constants to a returned status keeps the same semantics because the constants keep their type and value. I am also not rewriting the values as unchecked int casts, because the declared type stays uint. No behaviour changes, so a test would only confirm that the project compiles and that each constant still equals its hex value.